The cached layer-mask fields in the Base layer class follow a camelCase-with-underscore convention, but the backing field for the UI layer is spelled `_uI`. It is the only one that reads oddly, and it makes the list harder to scan. Rename it to `_ui` so the field reads naturally and matches the others. The public `UI` property must behave exactly as before.

Each layer has a private static int field that starts at -1 and a public static property. On first access, the property caches `1 << LayerMask.NameToLayer(...)` in that field. The UI entry mechanically lowercases the first letter of the property name and produces `_uI`, which is awkward next to `_transparentFX`, `_ignoreRaycast` and the rest. I'm renaming the field to `_ui`. I'm leaving `_transparentFX` as it is, because its casing mirrors a real layer name and reads fine. I'm also keeping the public `UI` property name, since callers depend on it.

The field is private, so the rename is limited to this class. The declaration and the three uses inside the `UI` getter must all change together, or the file won't compile. The lazy-init logic stays identical: the -1 sentinel check, the "UI" layer name and the shift are untouched. Behaviour doesn't change, so no new test is needed. At most, an existing check that `UI` returns the same mask as `1 << LayerMask.NameToLayer("UI")` stays meaningful.